Card loading in clsKarta relies on a load type name, NoItemsExceptCommandForInitialLoad, that does not match the smaller, consistently named set of load types other business classes are moving to. Cards should use the standard behaviour for a large table. The active cards from the initial query should be present at start. Any other card should be fetched when asked for and kept current where possible.

clsKarta sets SharedCollectionLoadType in two places, the UpravLoadParams override and the base load-parameter setup, and both use NoItemsExceptCommandForInitialLoad. The setup pairs it with a TOP 0 layout query. The override swaps that for a query returning only unblocked, uncancelled cards that have started and whose end date, compared as a date only, is today or later. Other classes are being moved from ad-hoc names, and in one case a bare CType(5, ...), to LargeOnDemandUpdateIfPossible, SmallStatic and LargeLoadWhenNeeded. Karty is a large table that is looked up by ID, so LargeOnDemandUpdateIfPossible fits. SmallStatic would assume the whole table is loaded at start, which does not hold here.

I set both places to the same value so the type does not depend on which one wins. As in the other classes, the override probably runs last, and I leave its initial-load query untouched. The edge case is a card outside that query, such as a blocked or expired one. It now needs to be fetched on demand instead of being missing from the shared collection. A test should check that active cards are present after the initial load, that a blocked or expired card can still be fetched by its ID, and that a card ending today is included.